In the cost group file manager, deleting a cost group removes it from the list straight away, even when the underlying delete fails. The user then thinks the item is gone, and nothing tells them why. When the delete fails, the item should reappear in the list where it was, and the user should see the error message explaining the failure.

Right now the delete handler takes the list's KostenGroepCollection, removes the entity from it first so the list view updates, then calls Renneno.RnB.Tasks.MainDAL.DeleteAndRemoveItemFromCollection with an out foutTxt. It throws away the return value. So if the data layer refuses the delete, for example because the group is still referenced, the UI and the data drift apart and foutTxt is silently discarded. Judging by the name, the call probably returns a bool for success, but I should check that.

I'll keep the early removal, since the comment says it's done on purpose for layout reasons. Before removing, I'll record the item's index with IndexOf. After the status bar is collapsed and the message handler unhooked, I check the result. On failure I insert the entity back at the old index and show a MessageBox with foutTxt, using a caption built from MUI.Verwijderen, ItemNaam and MUI.mislukt. One edge case is that the index must be taken before Remove, so the item goes back in its original position. A test should cover a failing delete and check that the item comes back at the same position and a message is shown. A successful delete should leave the item out of the list.